FootMotorcycle still moves its state machine using its own state shorthands (IdleState, RoamingState). Other enemies are moving to shared state enumerations, so these names are now out of step with the rest of the enemy code. Its self-destruct explosion also doesn't say who it may hit. The bike should use the shared Idle and Roaming states, and its explosion should damage players only.

Right now FootMotorcycle calls _fsm.ChangeState with IdleState in two places. One is the fallback branch of an earlier state, and the other is where the roll finishes and the speed and cooldown factors grow. It also calls it with RoamingState once AttackDelay has elapsed. Sibling enemies such as Mouser and the Servibot-style classes are switching to byte-cast values from the shared enums EnemyState and EnemySpawnCombatState. I'll do the same here: (byte)EnemyState.Idle and (byte)EnemySpawnCombatState.Roaming. The byte values then come from one numbering, and subclass custom states can't collide with them. I still need to check that the old IdleState and RoamingState map to these exact shared values. If the state registrations elsewhere in this class still use the old names, they have to move as well, or ChangeState would target a state nobody registered.

The explosion is the other change. Character.ExplodeOnCharacters apparently now takes a target-type argument, and I'll pass AttackTargetType.Players. That stays inside the HasDamageAuthority guard, just before StartDeath. Restricting it to players probably means the blast no longer hurts other enemies. I need to confirm that's intended before relying on it. A test should pin down three things. The explosion damages players in ExplosionRadius and leaves enemies alone. After AttackDelay the machine lands in Roaming. After a roll it returns to Idle with the speed factors still capped.